The condition-checking code that compares two numbers around an operator (<=, >=, ==, !=, >, <) names its variables strs2, num1 and num2. These names say nothing about their role, which makes the branch logic harder to read and review. I want the names to say what they hold: the split operands and the left and right values. Behaviour must stay exactly the same, including the empty result when there are not two operands or parsing fails.

Right now the code splits str on checkOps with RemoveEmptyEntries. It returns string.Empty unless exactly two parts come back. It parses both parts with the invariant culture. Then it picks a comparison by testing for the two-char operators before the one-char ones. The logic is fine. Only the names are vague. I'll rename strs2 to operands and num1/num2 to left/right. Then every branch reads as "left <= right" and so on, which matches the operator text in str directly. I considered renaming more, or pulling the comparison chain out into a helper. I'm not doing that: it would widen the change, and the existing comments already explain the ordering and the negative-number case. The same kind of cleanup is being done on the bounds code elsewhere (min/max, worldToViewMatrix), so this stays consistent with that.

Because this is purely a rename, nothing outside the block should reference these locals. I'll still check that the compiler is happy and that no later part of the method uses the old names. A test should pin down the current behaviour so the rename can't drift:
- "1<=2" and "3>=3" give true.
- "2<1" gives false.
- a leading negative such as "-1<0" still parses.
- a non-numeric or three-operand input yields an empty result.
- an input with no parts still returns true.